The hour-gap helper IsOverOneHour in the title updater takes parameters named dateTime_0 and dateTime_1, which say nothing about their role. Give them readable names so the helper is easier to follow and review, and keep its behaviour exactly as it is.

IsOverOneHour builds a TimeSpan from each argument's Ticks and subtracts the second from the first. The existing comment says Duration() then makes the gap absolute, so argument order does not matter. It also says the result is true only when the gap holds at least one whole hour or one whole day, so 59 minutes does not count. Since order carries no meaning, names like "start" and "end" would suggest an order that isn't there, so I'll use first and second. I rename only the parameters and their two uses in the TimeSpan constructors, leaving the subtraction and the rest of the body untouched.

The parameters are positional, so callers probably need no change. I should still check for any named-argument calls using the old names. A test could pin down the current behaviour: the result is the same with the arguments swapped, and a 59-minute gap returns false.